When the splash is opened with no minimum show time, it closes itself once progress reaches full. The wrapper still reports it as visible afterwards and keeps holding it, so asking whether the splash is visible gives a wrong answer. Showing the splash again should open a fresh window. Visibility must match what the user actually sees.

Today the wrapper keeps the splash's UIInteractionClass in _splashInteraction from the moment Shown runs. It seems to clear that field only through an explicit SplashHide. When the splash is opened with showMiliseconds 0, the progress interaction closes the window on its own when progress hits its maximum. Nothing tells the wrapper, so SplashVisible stays true and the stale reference lingers. A later SplashShow probably gets confused by this. My plan is to hook OnApplyReportProgress on the ProgressInteractionAuto inside Shown. When a reported value reaches or exceeds Maximum, the field is cleared. I use Interlocked.CompareExchange against the same splash, so a newer splash already stored there is never wiped by an old handler. Progress reports likely arrive on another thread, which is a second reason to use CompareExchange. If the interaction is not the auto kind, there is nothing to hook.

The test needs to pin down the whole sequence. SplashProgress(100) closes the splash and leaves SplashVisible false. SplashShow then produces a second, distinct SplashViewModel that is visible. SplashHide closes that second instance.